Two behaviours the drawing and G-code code depend on have no tests. A hatch stores its list of fill patterns through the binary formatter, and each pattern's settings, such as a line pattern's border filling style or a helix pattern's offset gap, must come back unchanged after loading. The G-code writer also copies a shape before writing it, and moving that copy must never move the original's lines or lose its bounds. Both should be pinned by tests so that a regression shows up before it corrupts saved drawings or output.

A hatch keeps its patterns in a list that is saved with the binary formatter. A pattern setting that fails to serialize would come back at its default, and nothing would report it. I want one round-trip test that mixes pattern types in an ArrayList, the way the hatch stores them. I set BorderFillingStyle to FILL_THEN_BORDER on a LORDERIAHatchExPatternLine and OffSetGap to 0.5 on a LORDERIAHatchExPatternHelix. I serialize the list to a MemoryStream, rewind it, deserialize it, and check both values. FILL_THEN_BORDER is probably not the default style, so a dropped field shows up as a failure instead of passing by accident. The same probably holds for 0.5 as the gap.

For the clone, the risk is a shallow copy. LORDERIAShape.Clone might share ShapeEntityList, or the LORDERIALine objects in it, with the source shape. Then, when the G-code writer repositions its copy, it would also move the shape in the drawing. The test builds a shape with one line from (0,0) to (6,0) and a BoundWidth of 6. It clones the shape and calls SetNewPos on the copy from (0,0) to (1,1). Then it checks three things: the copy keeps BoundWidth 6, the copy's line start X becomes 1, and the original's line start X stays at 0. That last check is the one that catches shared state. The expected 1 assumes SetNewPos moves the entities by the offset between the two points, and I still need to confirm that.

Only tests change here. I still need to check a few things elsewhere: that the two pattern classes and their fields are marked serializable, and that the test file imports System.IO, System.Collections and the BinaryFormatter namespace. On newer runtimes BinaryFormatter may also need an opt-in to run at all.